Several catalog windows name their local collections after other entities. The SAE client selector, for example, calls its customer list "agentes". This misleads anyone reading the code. Each local should be named for what it actually holds, with no change in behavior.

In the SAE client selector, both the initial load through controller.getClientes() and the Enter-key path through controller.filter(filtro) store the result in a local called agentes, then pass it to refrehsDataGrid. The type is IEnumerable<ClienteSae>, so the name suggests sales agents when the list holds customers. It looks like a name carried over from a similar window. The same thing happens elsewhere: lineas holds codigos or proveedores, clientes holds categorias, cuentas or report registros, and uniEnti holds esquemas.

I'll rename each local to match its element type, here clientes. I'll leave the misspelled refrehsDataGrid alone. Renaming a method repeated across many windows is a wider change than fixing locals, and it carries more risk. The renames are local to each method, so nothing outside depends on them. I'll confirm the new names don't shadow a field. No test can observe a rename, so a clean build and the grid still filtering on Enter are enough.